The collaboration client is unreliable. Incoming messages are acted on from the background connection thread, not Unity's main thread, which can break scene changes. When the server closes the connection, the client still reports itself as connected. While the server is down, reconnection attempts run in a tight loop. Any message whose payload contains the "|" separator is cut short, so scripts and shared parameters arrive truncated. The server port is fixed in code. Viewpoint and room sharing also need to be available alongside the existing sharing modules. The client should survive disconnects cleanly and deliver messages intact.

Right now the reader loop in the connection thread calls Execute for every line it reads. Execute builds share requests, queues script actions and calls IncomingShare on the modules, and all of that happens on the network thread. Unity objects, and the ActionQueue and ShareRequests lists that Update iterates, are therefore touched from two threads at once. I'll move the work to the main thread. The reader will only append each line to an Incoming list under a lock. At the top of Update I'll take a snapshot of that list under the same lock, clear it, and execute the lines outside the lock. The network thread then never waits on game logic. Each line gets its own try/catch that logs "Bad Collaboration Message" with the text, so one malformed line can't abort the rest of the frame or leave Update half done. I considered locking ActionQueue and ShareRequests individually, but those lists are read in many places. A single handoff point is simpler and keeps everything downstream single-threaded.

The second problem is what happens when ReadLine returns null, meaning the server closed the stream. Today the loop just ends. m_Connected stays true and the TcpClient is never closed, so Connected reports a connection that no longer exists. In both places that loop appears, I'll clear m_Connected and close the client once the loop exits. The outer connect loop also retries immediately when Connect throws, and with the server down that spins a core. A one-second Thread.Sleep at the end of each outer iteration paces the retries. System.Threading is probably already imported since the class runs its own thread, but I'll check that it is.

Parsing splits on "|" and then takes a single element. The script command uses Splt[1], the sharing request paths use Splt[3] and Splt[2], and the module dispatch passes Splt[1] to IncomingShare. A script or a parameter string that contains a pipe is silently cut off. For scripts I'll take everything after the five-character prefix with Ln.Substring(5). Elsewhere I'll rejoin the tail of Splt with string.Join("|", …) from the right index. The existing length checks stay as they are. For IncomingShare, a line with nothing after the tag now yields an empty string where it used to throw on Splt[1]. That seems acceptable, because the module's own catch still wraps the call.

The hard-coded 5225 becomes a public Port field with 5225 as its default. Existing scenes keep their behaviour, but deployments can point at another port from the inspector. Both connect paths should use the field, so I need to check the second one as well.

I'll register SharableViewpoint and SharableRoom in Modules next to the location and selection modules so that Initialise runs on them. Those classes need a look to confirm their tags don't collide with the existing modules.

Tests should cover a few things. A script containing "|" should reach the action queue whole. A share request whose parameters contain pipes should keep them all. A null read should leave Connected false. Lines queued from another thread should be executed only during Update, and a bad line should not stop the lines queued after it.